Cats that use navmesh agents cannot be allowed into the camera room. Their walkable mask only covers the existing areas, including CatBox1 through CatBox6. So there is no way to let, or stop, a cat walking the camera room area. Agents need to be able to opt into that area like any other.

The WalkableLayer flags enum ends at CatBox6 (1 << 7). The method that turns a WalkableLayer mask into NavMeshAgent.walkableMask checks each flag and ORs in the bit for the matching named navmesh layer. It gets that bit from NavMesh.GetNavMeshLayerFromName, masked with 0x1F. The camera room has no flag and no branch, so an agent can never get that navmesh area in its mask. I am adding a CameraRoom flag at the next free bit, 1 << 8, and an extra branch for it. This keeps things consistent with the per-flag mapping. Reusing the enum's bit positions directly is not an option, because navmesh layer indices come from names and do not line up with the flag values.

The navmesh must really have a layer named "CameraRoom". I still need to check the project's navmesh layer setup. If the name is missing, the lookup probably returns an invalid index and the masking sets the wrong bit. Code or data that stores WalkableLayer masks should be checked so the new bit gets set where it is wanted. A test should confirm that a mask with only CameraRoom yields exactly the CameraRoom area bit, and that masks without it are unchanged.